The WebSocket test device server no longer builds against the current vtortola.WebSockets package. The listener's constructor, standard registration, start call and local endpoint property have all changed shape. The server should compile again and start on the loopback port as before. Start should also wait until the listener is actually listening before it logs the address and begins accepting connections.

Right now the constructor builds a WebSocketListener from just the loopback endpoint and then registers the RFC 6455 factory through _server.Standards.RegisterStandard. Start calls _server.StartAsync(token) without awaiting it, then logs _server.LocalEndpoint. The newer library moved standards into a WebSocketListenerOptions object that is handed to the constructor. It also made StartAsync parameterless and returns a task that should be awaited. LocalEndpoint has become LocalEndpoints, a collection. The factory type now lives in the vtortola.WebSockets.Rfc6455 namespace, so that using is needed too.

So I'll build the options, add the factory to options.Standards, and pass the options into the listener. In Start I'll await StartAsync, which also fixes the earlier fire-and-forget start. Start keeps its CancellationToken parameter but no longer forwards it to the listener; I should check whether something else still needs to observe it. For logging I'll take LocalEndpoints.First(), which needs System.Linq. We bind a single endpoint, so First() is enough. A test should check that after Start completes, a client can connect on WebSocketListenPort and the accept loop receives the session.